The unit classes call Send with bare numeric command codes: 7 for the generic command that carries motor, damping, sweep, raw-data and calibration sub-commands, and in other places 56, 0x3C, 0x19 and 0x1a. Nothing at the call site says which protocol command is meant, and the same code is written as both 7 and 0x7. This makes the code hard to read and review, and a mistyped code would go unnoticed. Every call should refer to the command by a named identifier. The bytes sent to the hardware must not change.

In this unit class every outgoing message goes through Send with the literal 7. The SetPoint setter does this when the motor is on, and so do the start/stop toggle, StopMotor, SetDampingRef, the axis offset/gain setter, GetRawData, Sweep, the calibration routine that sleeps 500 ms before its stop, and the two force-calibration paths. The payloads share a prefix of four zero bytes and then 5, followed by a sub-code: 0 for stop, 2 for run at a speed, 4 for sweep, 10 for damping, 30 for raw data and 40 for the axis offset/gain. So 7 is a generic carrier command, and the real meaning sits in the payload.

The problem is the bare 7 itself. It tells the reader nothing. Other unit classes write the same code as 0x7, and the calibration reset uses 56 beside it, so a reader has to know the protocol to tell them apart. I want the command code named at each call site. The payload sub-codes can stay as they are for now; they belong to a second level of the protocol and would be a separate change.

For naming, the code already points to two homes. The ProductionBlock-style calls and the 0x3C commands fit best as integer constants in the shared Constants class (CMD_SND_COMMAND, CMD_REQ_PROD_DATA, CMD_SND_PROD_DATA). Command 7 and command 56 fit as members of the Command enum, SetRecording and Calibrate, cast to int at the call. I am using the enum for 7 so that every class refers to it the same way, including the DataBlock constructor that builds a block from it. The name SetRecording only describes some of what command 7 carries in this file, such as motor and sweep control, but it is the protocol's code and I would rather not rename it now. I still need to confirm that SetRecording really has the value 7 and Calibrate has 56, because a wrong enum value would silently retarget every call.

The change must leave the wire output exactly as it is. Payloads, the byte order from BitConverter, the truncation of sweepTime to its low byte, the Thread.Sleep pauses and the ordering around StartStopCalibration all stay untouched. Only the first argument changes. The cast to int matters because Send probably takes an int, and the enum would not convert to it implicitly. Files that start using Constants need the Shared namespace imported where it is not already.

Every other Send and DataBlock call that uses these literals has to move over as well: the sensor pulse commands on 0x3C, the wireless acknowledgement, the production-data request and send, the finger-strength calibration on 56 and the factory-reset calibration. If I leave even one bare 7 or 0x7 behind, the inconsistency stays. After the edit I should search the project for remaining numeric Send arguments.

For tests, I would capture Send calls through a fake unit or a mocked transport. Each public method here should produce command id 7 and the same byte arrays as before, including a Sweep with 300 arriving as 44. A separate check should pin Command.SetRecording to 7 and Command.Calibrate to 56, so that a later reordering of the enum fails loudly instead of changing what the hardware receives.